On the server side, three operations for a variant's technological model still fail with a "not on server" error. The user cannot change how the model's financial plan is rounded. The client cannot load the interruptions assigned to the model's activities. The client also cannot load the activities chosen by its own filter and sort expression. Screens that depend on these calls break whenever they run against the server. All three should work for the current variant and return or persist the same data the client already expects.

Right now `ZmenTypZaokrouhleniFPproTM`, `vratPreruseniCinnosti` and `vratVybranneCinnosti` only throw `NeniNaServeru`. Any client path that reaches them fails, even though the data they need already exists in the database. That data is the TM settings of a variant, the `tm_cinnosti` rows, and the link between activities and interruptions in `p_preruseni_vazby` and `p_preruseni`. `vratDataCinnosti` sits next to them and also throws. It is not part of this work and keeps its current behaviour.

For the rounding type I don't want a separate UPDATE against the settings table. The class already has `NactiDataTMSettings(kVarianta)` and `UlozTMSettings`, which probably go through `usp_tm_settings` and `usp_tm_save_settings`. Loading the whole `TM_Settings` object, changing `TypZaokrouhleniFP` and saving it back keeps one write path for TM settings. Any logic in the save procedure still applies. The cost is that the save rewrites every setting, so I need to check that a load followed by a save leaves the other fields exactly as they were.

For the interruptions I return a DataSet, as the signature requires. The query takes the link rows from `p_preruseni_vazby` and joins `tm_cinnosti` so it can restrict to the current variant through `k_varianta`. It also joins `p_preruseni` so that each row carries the interruption's mark, name, type, date parts, weekday, length and flags. Without that join the client would need a second round trip. Since the method has no parameter, the variant comes from `KodVety`. I should confirm that in this class `KodVety` really holds the variant code when these calls are made. The rows are sorted by activity and then by link code, so the output is stable. I name the result table `p_preruseni_vazby`, because the client most likely looks it up by that name and not as `Table`.

For the selected activities the client builds both the filter and the sort expression over `kod`, `znacka` and `nazev`. The server wraps the filter in parentheses and adds it after the variant condition with AND. That keeps an OR inside the client's expression from escaping the variant restriction. `kod` always goes last in the ORDER BY, so an empty order sorts by code and a non-empty one gets a deterministic tie-break. I map each row by hand into `VybranneCinnosti_Det_Dto`. `Znacka` and `Nazev` are read with `as string`, so a DB null becomes a C# null and does not throw. `Razitko` is read as `byte[]` so the client can keep using it for concurrency checks.

Edge cases: a variant with no activities should give an empty list and an empty but well-formed table, not an error. The cast `(int)dr["kod"]` assumes `kod` is a non-null int column, which holds for a primary key. The same activity can have more than one interruption, so the DataSet can contain several rows per `k_tm_cinnost`. The client has to expect that.

Tests should check the following. After the rounding type is changed, reading the settings back shows the new type and every other setting unchanged. Interruptions from another variant never appear, the table name is `p_preruseni_vazby`, and the joined columns are filled in. For the activity list, a filter containing OR still returns only the current variant's rows. An empty order gives ascending `kod`. A given order keeps its primary ordering and breaks ties by `kod`. Null mark or name values come through as null.